When the bill of lading form loads for a user who cannot write under the LocalMachine registry hive, creating the shipper-info key throws and the form fails to load. The form should still load for such users, and only saving shipper details should be skipped.

Right now bol_Load checks for the Software\zalbero_bol_shipper_info key under LocalMachine. When the key is missing, it calls CreateSubKey and then sets an empty "key" value with nothing guarding either call. A standard user usually lacks write access to that hive, so the exception propagates out of the load handler and the form fails. PreviewPrintBOL_Click already copes with a missing key: it opens the key read-only and writes only when the key is non-null. That means a failed creation can be allowed to fall through quietly.

I'll wrap the create-and-set in a try with an empty catch. If creation fails, key probably stays null and the later code handles that as it does now. I'm not moving the store to CurrentUser, because that would change where existing installs keep the data. I'll update the comments in both places to say the key exists only when the user has the rights. A test should load the form without admin rights and check that it opens and that preview works without saving anything.